The shared WinForms UI library the QUAVIRA screens depend on is now published under the CloudStreet namespace rather than RalnoRo. The supplier invoice allocation list binder still imports the old RalnoRo namespaces, so it will not build against the renamed library. It needs to reference the new names.

The DataBinder in SupplierInvoice_Allocation.List imports five RalnoRo.WinForms namespaces: Security, Settings, Controls.Base, Controls.DropDowns and Helpers. Once the library's root namespace becomes CloudStreet, these imports no longer resolve. Every unqualified type the binder uses from them would then be undefined. Nothing about the binder's behaviour needs to change. Only the namespace prefix is wrong, so I swap RalnoRo for CloudStreet on each import and keep the sub-namespaces and their order as they are. I could add a project-level import alias instead, but explicit per-file imports match how the rest of the codebase is written.

This has to happen across the whole project at once. Other screens carry the same imports, and a few, such as Stock_AgedReport and PickList, use fully qualified RalnoRo.WinForms references inside their code, which also need updating. I should probably search for any remaining "RalnoRo" text, including Reporting namespaces. The real check is that the solution compiles cleanly against the renamed assembly.